The arrangement-saving screen is very hard to maintain because its controls have unreadable, meaningless field names. Anyone reading the save, update and delete logic cannot tell which field is the final-arrangement checkbox, the progress bar, the company picker, the target arrangement picker, or which of the two date pickers is the source date and which is the target. Mixing up the two dates would save or delete the wrong day's arrangement. The controls involved here should carry descriptive names in every part of the form that uses them, and the form must behave exactly as it does today.

Today SaveArrangement, UpdateArrangement and DeleteTempArrangement refer to several controls only through long hex-like fields. From how each one is used I can tell what it is. c809712ef42260ff4252fdc0b73e2a9d1 has a Checked state that picks between the Final and Temp confirm messages, so it is the final-arrangement checkbox. cb7c679872af52a9ab3a1330def3369d2 gets Maximum, Minimum, Step, PerformStep and Visible, so it is the progress bar. cd51c6d2ff463abdceffb7b830832f9cb feeds the company id, and ce3d7b8e4c2845bb78847369ed53f8caa feeds targetArrangementId. There are two date pickers. c0cb07640364f1c1db2630d7ca05f3eee gives the date for the temp-arrangement deletes. c641a13a8294a92e2eb0c6bb9119d427c gives the date for the per-row inserts and for UpdateArrangementMaster. The code comments already call these the source and target pickers, but nothing in the names backs that up.

The real risk is the two dates. With opaque names it is easy to pass the wrong picker to DeleteTempArrangementMaster or to the insert, and the compiler would not object. I'll rename them by role: chkFinalArrangement, prgArrangement, cmbCompany and cmbTargetArrangement. The date pickers become dtpArrangementDate for the delete and cancel paths and dtpTransferDate for the insert and update paths. The names then line up with the existing comments. In a sibling part of the form, the booking-data loader also keeps its result table in another unclear field, which I'll call dtSeatStatus.

I could instead add comments, or read-only wrapper properties with good names over the old fields. Both would leave two names for one control and keep the meaningless one in the designer and in any future code. A straight rename keeps one identifier per control. It is a pure rename and touches no logic, so each statement does the same thing before and after. I'm limiting scope to these controls. The others, such as the status label cf4db88dc7f5a38345dd206ff3bf9f066, the grid table c90b87c9f3bbaa4bab2c68f7a4b8a4960 and the various flags and ids, keep their names for now so the change stays reviewable. The encoded string lookups through ucf5b5b0a83c157cd47c97d53e96db942ca stay exactly as they are.

The form is a partial class spread over several files, and they must all change together or the build breaks. The other save path uses the same checkbox, progress bar, company combo and arrangement date, and the data loader uses the date picker, the company combo and the result table. The designer file probably declares these fields and sets their Name properties in InitializeComponent, so it needs updating too. I also need to check any wired event handlers whose method names embed the old field names. Resource entries keyed by control name need the same check.

Some code probably finds controls by their string name. One path already searches child controls by name for a label, so any Controls.Find or name comparison that targets these controls would silently stop matching after a rename. I need to search the project for the old names as string literals, not just as identifiers. I must also be careful that each old picker maps to the right new one: the delete inside the cancel branch and DeleteTempArrangement use the arrangement date, while the row inserts and UpdateArrangement use the transfer date.

Since behaviour must not change, a successful build is the first check. Beyond that, a test or a careful manual run should pin down four things. Saving with the final box unticked calls UpdateArrangement with the transfer date. Cancelling mid-run deletes using the arrangement date. Inserts use the transfer date and the target arrangement combo. The progress bar still steps once per row and is hidden at the end or on error. The checkbox should still be cleared after a final save, and the confirm messages should still read the same.